The description of CutoutInfoTableResource, the "MTBL" cutout table, lives in a plain comment at the top of the file. IntelliSense and generated docs never pick it up. It should become the type's own documentation, matching the other resource and codec classes, with no change in behaviour.

Right now the explanation of the model cutout info table sits as a line comment above the using directives, detached from the class. It covers what an entry holds, how the cloners and the swatch editor use it, and that the layout past the two ids is unverified. Tooltips and XML doc output cannot see it. The same file-header habit runs through the other resources and the texture codecs, and I am turning those into summaries in the same pass, so this one should read the same way.

I'll move the text into a summary block directly on CutoutInfoTableResource, inside the namespace, and keep the wording, including the "unverified" caveat. I'm not rewriting it beyond reflowing the lines. Nothing functional changes: Type and the serialisation logic stay as they are. A build with doc output is the only check that matters, and since the summary contains no angle brackets or ampersands, it should produce no malformed-XML warnings.